After a sale line is added, the goods-code box does not take the keyboard back, so the next barcode from the scanner can go nowhere or into the wrong control. The on-screen keypads also type into whatever control has focus, not into the box they belong to. Scanning should keep working without a tap, and keypad digits should land in their own box.

The sale panel clears goodsId when a scan succeeds but leaves focus where the closing window left it. The small keypad sends its digits as simulated keystrokes, so a digit goes to whatever control has focus. The cash test relies on this: it assumes the cash box opens with the amount due selected and that the first key types over it. Once keys stop depending on focus and selection, that assumption probably no longer holds. So the test first presses simpleButton19, which I take to be 清空. That leaves "0.00" in the box, and the keys then type over it. I have to check that the rest of the typed sequence still gives the expected paid amount.

The fix that gets to the root is for the panel to focus goodsId once the box is cleared, when the window has closed. Focusing it from each dialog would be the other path, but that spreads the fix around. This test file should pin the behaviour down. After a scan that opens no overlay, the test asserts the overlay is hidden and that goodsId is Focused, before the next scan runs. Other tests that drive the keypads probably need to click their boxes first.